When a customer has a scheduled report whose type no longer exists as a report column, opening the scheduled reports form and clicking Ok goes wrong. The customer's row should still load, and saving should keep that retired schedule alongside the current ones rather than dropping or breaking it.

Today, filling a customer row marks every stored report type YES by indexing dr.Cells with the type name. A type such as "J11Retired" has no column, so that lookup fails and the row probably never appears. On save, saveForm adds one new schedule per YES column and then removes the old schedules in _scheduledReports, stopping at the first one RemoveSchedule reports as not removed. A retired type has no column, so it is never re-added, and it would be deleted for good. I'll fix both places by checking Array.IndexOf(_reportIds, …). Loading skips types with no column. Saving skips removing old schedules whose REPORTTYPE has no column, so they stay as they are. I prefer this to dropping or converting retired schedules, because the form has no way to show or edit them and should leave them alone. The saveForm summary also needs updating to say that only schedules of a type with a column are removed.

The test adds a retired schedule for J11Co next to its existing schedules. It opens the form, clicks okButton, and accepts any other dialog. Then it checks that the sorted types are exactly ComputerInventory, FailedPatchesByComputer and J11Retired. That proves the current types are rewritten and the retired one survives without being duplicated.